The receiver's reported frame rate is computed from its own separate count of video frames, which can disagree with the session's video frame count shown in the same stats. The frame rate should follow the session's video frame count, so the two figures in a stats update stay consistent.

Right now ReceiveLoop keeps a private counter, frames, that goes up for every received video frame before OnVideo runs. Once at least 1000 ms have passed, it turns that counter into s.Fps and sets it back to zero. The session also carries s.VideoFrames, which is probably incremented inside OnVideo and reported through Stats(s). That gives two counters for the same thing. If OnVideo ever skips, drops or fails to count a frame, Fps and VideoFrames drift apart. I would rather have one source of truth than fix each path so the two agree.

So I'll drop the private counter and keep lastVideoFrames, the s.VideoFrames value at the last tick. Fps becomes the difference over elapsed, and the loop then updates that snapshot. Timing with lastTick and the StatsUpdated call stay the same. One thing still needs a look: whether s.VideoFrames can be reset while the loop runs, because that would give a negative delta. A test should check that the Fps reported after an interval matches the change in VideoFrames over that interval.